In the goods catalogue form, the block that hides the shrinkage, float and production-cost fields for certain software titles uses a local called `b`. That name says nothing about its purpose. I'd like it renamed so the intent is clear. Behaviour must stay exactly the same.

The form checks `AppCore.AppSettings.SoftTitle` for any of three keywords: 进销存, 销售 or 手机. On a match it sets a local `b` to false and assigns it to `Visible` on lblShl, lblShlB, txtShl, lblFd, lblFdB, txtFd, lblSccbj and txtSccbj. The logic is fine. The only problem is that `b` tells a reader nothing about the value it holds. Renaming it to `shown` makes each assignment read as "this control is shown = false". That is clearer than the single-letter name. I keep the one shared local rather than writing eight `false` literals so the structure stays the same.

The same cleanup is going through other forms. Other short or numbered locals are getting descriptive names there, such as `alreadyListed`, `itemId`, `headerLine` and `remarkLine`, so this fits that pattern. This is a rename within one block, and nothing outside it refers to the local. No test really applies. A quick check that the eight controls are still hidden when the title contains one of the keywords, and still visible when it does not, confirms nothing changed.